The domain entities refer to enum members that do not match the names the shared enums declare. Examples are a STORE_MANAGER role, a GENERAL_RETURN return type and a NOT_REQUIRED settlement state, so the domain layer probably no longer builds. The return-transaction, reorder-acknowledgement and return-approval rules should check the same conditions as before, but against the enum names the project actually uses. The role thresholds must stay at manager level, receipt-based returns must keep their source-sale rule, and the no-payment settlement state must keep its zero-amount rule.

Today `ReorderAcknowledgement` and `ReturnApproval` reject any caller whose role compares below `PlatformRole.STORE_MANAGER`, and they throw `UnauthorizedAccessException`. `ReturnTransaction` allows a source sale and receipt only for `GENERAL_RETURN` or `EXCHANGE_WITH_RECEIPT`. It also requires that a `NOT_REQUIRED` settlement has zero final due and no direction. The enums these checks name appear to have been settled on different member names. The sibling files point the same way: they also reference `PlatformRole.MANAGER`, `PlatformRole.STAFF`, `InventoryDirection.IN`/`OUT` and `ProductStatus`. So the cause is naming drift between the entities and the enum declarations, not a logic error. I still want to open the enum files to confirm the exact members.

I will point each check at the declared name: `PlatformRole.MANAGER` for the two role gates, `ReturnTransactionType.RETURN_WITH_RECEIPT` in the source-sale rule, and `ReturnSettlementState.NO_PAYMENT_REQUIRED` in the settlement rule. The code suggests another route, which is to add alias members to the enums so the old names keep working. I reject it. The role gates compare with `<` and rely on declaration order, and aliases sharing values would blur that order and leave two names for one concept. Renaming at the call sites keeps the enums as the single source of truth.

The main edge case is the role ordering. `MANAGER` has to occupy the same position relative to the lower roles that the old threshold did, or the gates quietly admit or reject different people. The mapping from `GENERAL_RETURN` to `RETURN_WITH_RECEIPT` also needs a careful look. It is probably the receipted return the rule means, since the companion type is `EXCHANGE_WITH_RECEIPT`, but I should confirm it against the enum. The explanatory comments still mention the older names and may need a wording pass. Other call sites across the project, such as services, mappings and tests, probably use the same stale names and need the same treatment.

Tests should pin down four things. A role just below `MANAGER` throws `UnauthorizedAccessException` in both constructors, and `MANAGER` succeeds. A `RETURN_WITH_RECEIPT` return with both sale and receipt ids is accepted, and a type outside the two receipt types that supplies them is rejected with "Return source mismatch." A `NO_PAYMENT_REQUIRED` settlement with a nonzero final due or a direction fails. A `COMPLETED` settlement still needs a positive amount and the direction that matches the balance sign.